The account sections in the sidebar come up half-empty. The header shows no account name, the colour dot has no fill, and its tooltip is blank. Gmail labels and Outlook categories never appear, so the "no labels yet" hint shows even when labels exist. The create-label and create-category popups never show their parent path or name-conflict error. The IMAP folder tree is gated on the wrong condition. Each account section should show its email, colour, tooltip, labels or categories, and folders. The popups should report conflicts. IMAP folders should stay current the way labels do.

Today the account section template in the sidebar view binds its controls to paths on the account item. The header title binds to DisplayName. The colour dot's fill goes through ArgbBrushConv from AccountColor, and the colour toggle's tooltip binds to ColorTooltip. The IMAP folder list is shown when IsImap is true. The shared tag list used by both labels and categories reads Labels and HasLabels, and its empty-state hint binds to !HasLabels. The create popups point at CreateLabelSubtitle, CreateLabelError, CreateCategoryError and their Has- companions.

The symptoms fit bindings whose paths don't resolve. Avalonia does not throw on an unknown path. It just leaves the target at its default, so the title is empty, the dot has no fill, and the tag list stays empty. Because a negated missing bool still leaves the hint's IsVisible at its default, the hint shows no matter what. As far as I can tell, the account item exposes Email, AccountDotBrush, AccountColorHelp, LabelTree, HasLabelTree, HasFolderTree, CreateParentPathText, HasCreateParentPath, LabelNameConflict, HasLabelNameConflict, CategoryNameConflict and HasCategoryNameConflict. I'll confirm each name against the view model before relying on it. AccountDotBrush is still fed through ArgbBrushConv. Despite its name, it probably carries a raw ARGB value, and that needs a quick look so the converter isn't handed something it can't convert.

I'm going to fix the view to match the view model rather than add alias properties to the view model. Aliases would double the surface the templates can drift against. The view model names describe what the values are, for example a parent path rather than a "subtitle". The tag list keeps its single shared path, now LabelTree/HasLabelTree, for both labels and categories. Only the template key and items panel differ, and I'll update the comment there to say so.

The IMAP gate is a behavioural change, not just a rename. Switching from IsImap to HasFolderTree means the folder tree shows whenever the account actually has a tree of its own. An IMAP account whose folders haven't loaded yet shows nothing rather than an empty block. For that to stay current, the periodic refresh in the sidebar view model needs a default branch that calls RefreshImapFoldersAsync for providers other than google and microsoft. Otherwise HasFolderTree would only reflect whatever was loaded first. That loop already logs and moves on per account, so one failing IMAP server won't stall the rest.

The same drift exists in the node templates built in the other partials. The label row and category row bind to Section.* paths for hover and selection brushes, select commands, colour menus and delete. These move to AccountHoverBrush, AccountSelectionBrush, SelectFolderPathCommand, LabelColorMenu or CategoryColorMenu, NoColorMenu and SetLabelColorCommand, and the chevron moves to ToggleLabelExpandCommand. The category colour entry currently binds the converter output to Icon. Since MsCategoryColorMenu produces the submenu entries, that output should feed ItemsSource instead, and I'll reword the comments to match. The label colour comment should say the converter keys off FullPath.

For tests, a headless test should build SidebarView over a stub account item and assert several things. The title text should equal the email. The dot fill should be non-null. The tag list should be visible and the hint hidden when LabelTree has entries, and the reverse when it is empty. The IMAP list's visibility should follow HasFolderTree. Setting a label name conflict should surface the error row. Turning binding errors into failures would catch any path I've misspelled. On the view model side, a test should check that an account with a non-Google, non-Microsoft provider triggers the IMAP folder refresh.